The desktop module views build their UI through two shared helper classes. One is called A2Ui and covers fields, titles, notes, rows and buttons. The other is called B4Ui and covers reading values from JSON and plain text blocks. These names say nothing about what each class does, and anyone new to the code has to open both files to learn which helper lives where. The helpers should have names that describe their role: one for building module UI pieces, one for reading values out of server responses. Screens and behaviour must stay exactly as they are. This is a naming cleanup only.

The replenishment panel uses both helper classes heavily. A2Ui.Champ makes each labelled TextBox: point de commande, stock de sécurité, cible, demande, coût d'une commande, délai, coût unitaire, minimum and multiple. A2Ui.Titre, Note, Ligne and Bouton lay out the sections. B4Ui.Txt, Nb, Bool, Dt and Id read fields out of the JsonElement responses for vendors, rules and suggestions, and B4Ui.Texte makes the read-only text rows. Other views use the same pattern. ApprovisionnementView also calls B4Ui.Racine for its page root. QualiteCapaciteView uses B4Ui.Gravites for its severity combo. RdvRappelsPanel mixes both classes as well.

The only problem is the names. A2Ui and B4Ui look like leftovers of some internal sequence. Nothing in them tells a reader that one builds widgets and the other reads response data, and the French naming elsewhere (Champ, Ligne, Texte) makes the opaque prefixes stand out even more. I'll rename the classes to ModuleUi and LectureUi and update every call site. I'll keep each method name, signature and argument as it is. Champ keeps its placeholder and width parameters. Bouton keeps its handler and primary flag, whether passed positionally as true/false or by name as primaire. Txt, Nb and the rest keep their property-name argument.

I could leave the old classes in place as thin forwarding wrappers, or add aliases through using directives in each file. That would shrink this change, but it would leave two names for the same thing and keep the confusing ones in circulation. These are probably internal helpers with no external callers, so a clean rename across all files is simpler. Any call site I miss fails to compile, which makes the compiler the checklist. I should still search the whole project for A2Ui and B4Ui afterwards, including comments and any XAML or test code, so no stale reference is left. I also need to check whether the helper files should be renamed to match their classes.

Nothing about behaviour should move. The suggestion rows still show vendor name, expected date, lead time and total formatted as "0.00" $. The line rows still format quantities with "0.##". The vendor combo still falls back to the vendor number when the name is empty. The _chargement guard around _auto.IsChecked stays as it is, and so does the ids list captured per group for "Créer ce bon". ProduitChoisi still bounds-checks SelectedIndex against _produits.Count before calling Id. The only thing that changes in those expressions is the class qualifier, so I need to be careful not to edit a format string or a property name while rewriting such long concatenations.

One subtle risk is a mistaken mapping. If a B4Ui method were swapped to ModuleUi, or the other way round, the build would fail rather than misbehave. So the compiler catches it, provided each method name exists on only one class. I'll confirm that no method name such as Texte exists on both classes with different semantics. If one did, an overload could silently resolve to the wrong one.

For verification, a clean build is the main check. Any existing UI or snapshot tests of these views should pass unchanged. It would also help to pin down that LectureUi.Txt, Nb, Bool and Id still return the same values for present, missing and null properties. A short manual look at the approvisionnement page, the quality view and the reminders panel would confirm that fields, buttons and suggestion text render as before.